In the mini-poker code, `CardToPos` is hard to read: the variable `header` actually holds the card's suit, and `cs` is vague. Rename things so the method plainly says what it computes, with no change in behaviour, so later edits to the card-encoding logic are less error-prone.

`CardToPos` takes an encoded card integer and reads its last decimal digit as the suit. A switch remaps digit 0 to 4, 1 to 2, 2 to 3 and 3 to 1. The remaining leading digits are the rank, with 14 folded down to 1 so an ace sits first. The method then returns (suit - 1) * 13 + (number - 1). The trouble is naming. The suit ends up in a variable called `header` and the string in `cs`, so anyone reading the method has to work out the encoding before the arithmetic makes sense.

This is a pure rename. `header` becomes `suit`, `cs` becomes `digits`, and the temporary `pos` goes away by returning the expression directly. I leave the parsing, the suit mapping and the ace rule exactly as they are. The switch still has no default, so a last digit above 3 passes through unmapped, same as now. The signature doesn't change, so callers need no edits. A test should pin a few known inputs to their positions, including a 14-rank card and each suit digit.